Cloud storage and e-mail provider secrets are scattered across the Windows credential vault in several layouts left behind by earlier settings versions. Version 1 kept an Azure connection string, version 2 an SMTP login, and version 3 one vault entry per credential field. Each provider's credentials should live together in one vault entry, so that saving or loading a provider handles all its fields at once. Secrets already stored in the older layouts must carry over on upgrade, and the leftover entries must be cleared, without users re-entering anything.

The vault service already wraps the Win32 credential API. It has generic string helpers (SaveToVault, LoadFromVault, DeleteFromVault) and raw access through CredReadW, CredFree and the CREDENTIAL_READ struct, and the booking-sync target is one of the entries it manages. The cloud and e-mail secrets have no single home, though. Older settings versions wrote them as an Azure connection string under "WelmeTor_AzureStorage", as an SMTP user name and password under "WelmeTor_Smtp", and, in version 3, as one entry per field, such as "WelmeTor_Email_SMTP_Password". Reading a provider means assembling it from many entries, and saving it writes them one at a time.

My plan is one generic entry per provider, "WelmeTor_Cloud_<provider>" and "WelmeTor_Email_<provider>". Each entry holds the provider's fields as a JSON object mapping field key to value. The per-field layout would extend to new providers too, but it multiplies vault entries, and with it a provider's fields can end up half-saved. A single serialized dictionary keeps a provider's credentials together and makes loading one read. I add a small pair, SaveFields and LoadFields, and the public Save/Load methods for both provider enums build on them. A single-field convenience getter sits on top for callers that only need one value.

The behaviour of the pair matters at the edges. Saving an empty dictionary should delete the entry, not leave an empty JSON object behind, so that clearing a provider really clears it. Loading treats a missing or empty entry as an empty dictionary. It also catches JsonException and returns empty, so a malformed blob degrades to "no credentials" and does not throw into the settings UI.

For the legacy layouts I only need readers and deleters. The version-1 connection string is a plain blob that LoadFromVault already handles. The version-2 SMTP entry is different because the user name lives in the credential's UserName field, not in the blob. So LoadCredentials reads the structure directly. It decodes the blob as UTF-16 with a character count of CredentialBlobSize / 2, returns a null password when the blob is empty, and always frees the pointer in a finally block. MigratePerFieldToPerProvider folds the version-3 entries. For every provider of both enums it asks the registry (EmailProviderRegistry or CloudProviderRegistry) for the field keys and reads target + "_" + key for each one. It merges those values with TryAdd, so a value already in the per-provider entry wins. It writes the merged entry and only then deletes the per-field entries it actually found. If it finds none it writes nothing, which keeps a repeated run from changing anything.

Elsewhere, the settings migration still needs a look. It probably has to call these loaders for versions 1 and 2, translate the values into the right provider's field keys, save them, and then call DeleteAzureConnectionString and DeleteCredentials. It also has to call MigratePerFieldToPerProvider for version 3. The registries must expose field keys that match what the old per-field entries used, or the fold will miss data. Callers that read single fields should switch to LoadCloudCredential and LoadEmailCredential.

Tests should cover several cases: a save/load round trip for a multi-field dictionary, and that saving an empty dictionary removes the entry. A corrupt JSON blob should load as empty. The fold should prefer an existing per-provider value over a per-field one, remove only the per-field entries it read, and make no write on a second run. The SMTP reader should return the user name and decode the password, and it should return (null, null) when the entry is absent.